In the two reader loops that build rows of state-level measure results, the local holding the raw score text from reader[2] is named MeasureCode. It is not a measure code. It is the score value, which is either parsed to a double or mapped to -1.0 when it starts with "N". The misleading name makes readers think the loops handle identifiers. The name should say what the value is, and behaviour should not change.

Both loops declare MeasureCode as an empty string next to MeasureName. MeasureName comes from reader[1] with underscores replaced by hyphens. In the branch that is not the special case, MeasureCode is filled from reader[2]. If it starts with "N", row[4] gets -1.0; otherwise it is passed to Convert.ToDouble. The two loops differ in one small way: the first trims reader[2] and the second does not. That difference may matter for parsing, but I'll keep it exactly as it is so the rename stays a pure rename. Sitting beside MeasureName, the name MeasureCode suggests a key, when in fact the string is the score destined for row[4]. I'm calling it scoreText. That says it is the unparsed text of the score and keeps it apart from the numeric value in the row.

The rename is local to each loop body, so no other callers are affected. I'll check that no nearby code uses a variable with the same name, and that the file has no other MeasureCode declarations that should change too. The same cleanup elsewhere gives other vague locals descriptive names, such as dyearIsInt/dqtrIsInt and belowMin/aboveMax, so this fits that effort. A test should confirm that row[4] still gets -1.0 for "N…" inputs and the parsed double otherwise.